In the Excel export, the Yes/No dropdowns on the corridor sheet and the linear template sheet are on the wrong columns. Some boolean columns have no dropdown, while some neighbouring non-boolean columns get one and reject normal values when users edit the workbook. On the corridor sheet, columns 14, 16, 21 and 24 should offer the boolean list; on the linear template sheet, columns 9, 11, 16 and 19 should. Every other validated column should stay as it is. Users need the exported workbook to be editable and re-importable without fighting mismatched validation.

When the corridor sheet has more than one used row, the export attaches a list validation drawn from alwaysNullableBooleanRange to a series of columns, running from row 2 down to corridorSheet.RowsUsed().Count(). The linear template sheet gets the same treatment. Today the corridor sheet validates columns 11, 12, 13, 15, 17, 18, 19, 20, 23 and 26. The linear template sheet validates 6, 7, 8, 10, 12, 13, 14, 15, 18 and 21. Four columns on each sheet are wrong: on the corridor sheet 15, 17, 23 and 26, and on the linear template sheet 10, 12, 18 and 21.

The correct positions are lower: 14 and 16 instead of 15 and 17, and 21 and 24 instead of 23 and 26. The linear template sheet has the same pattern one block earlier: 9 and 11 instead of 10 and 12, and 16 and 19 instead of 18 and 21. The earlier group moves by one and the later group by two. That looks as if columns were dropped from both layouts and only some of the validation indices were updated. Columns 18 to 20 on the corridor sheet and 13 to 15 on the linear template sheet already line up. I still want to check them against the header-writing code for both sheets rather than assume it. The corrections should follow the headers as they are written today, not this reconstruction.

This is worse than a cosmetic problem. A list validation rejects anything not in the list, so a numeric or text column that wrongly gets the boolean dropdown becomes hard to edit in Excel. Meanwhile the real boolean columns accept free text, which the import probably fails on or misreads.

One option is to look up each column's index by its header text, so the validation cannot drift from the layout again. That would be sturdier. But every other validation call here uses hard-coded indices, and replacing the scheme for two sheets would make this block inconsistent with the rest of the method. For now I will correct the numbers in place and keep the structure, leaving header-based lookup as a possible follow-up. The surface template sheet that comes next uses the same pattern and probably deserves the same check against its headers, but I have no evidence it is wrong, so I am not changing it here.

The edge cases stay as they are. The guard still requires more than one used row, so a sheet with only a header gets no validation. The range still ends at RowsUsed().Count(), which assumes data rows are contiguous from row 1. The import side should still get a look to confirm it reads booleans from these same corrected positions. If it also used the stale indices, fixing only the export would create a mismatch.

A test should export a sample with at least one corridor and one linear template, open the workbook, and check two things on both sheets. Each header whose column is boolean should carry the list validation bound to alwaysNullableBooleanRange. The columns next to them, in particular 15, 17, 23 and 26 on the corridor sheet and 10, 12, 18 and 21 on the linear template sheet, should have no such validation. Tying the test to header names rather than raw numbers would also catch future layout shifts.